Several test fixtures build the dBase CORMONET.DBF file by repeating the same full field layout (CORANO, CORMES, and factors COMES1 through COMES13) each time. The tests should say only what data rows they need, so the layout is defined once and cannot drift between tests.

Each fixture that needs correction-monetary factors currently calls Dbf.Escribe with a path built from Entorno.CarpetaDbf and "CORMONET.DBF". It also passes a field array made of "CORANO,N,4", "CORMES,N,2" and thirteen "COMES" + m + ",N,8,4" entries. This file's setup repeats all of that just to write one row: year 2024, month 12, factor 1.05 for month 3 and 1 otherwise. The row data is the only part that differs between tests. The layout is noise, and a typo in one copy would quietly give that test a different schema.

I'll put a small static helper on the Dbf test class. It takes params object[][] rows and forwards them to Escribe with the fixed path and field list, so Dbf needs System.Linq. Using params keeps three call shapes working: no rows for an empty table, one row as here, and an array of rows for a multi-year fixture. The other fixtures that write CORMONET.DBF change in the same way. The row values stay exactly as they are, so the existing assertions, for example the 1.05 factor for month 3, should still pass unchanged.